The EWS interop code in Module1 is hard to read because it spells out Exchange Web Services types such as AttachmentCollection, Folder and FolderId with their full global::Microsoft.Exchange.WebServices.Data prefix in local declarations and method signatures. This makes lines long and obscures the actual logic: the attachment traversal, the FolderId slot writes and the folder save path. I want these references to use the plain type names so the code is easier to follow. Behaviour, signatures and reference-equality semantics must stay exactly the same.

Right now the attachment traversal declares pAttachments as a fully qualified AttachmentCollection. SetFolderId and WriteFolderIdTarget take a fully qualified FolderId parameter. The save branch that runs when EWSFolder_Value(...).IsNew is true declares pFolder and pParentId with the full namespace before calling pFolder.Save(pParentId). Nothing about behaviour is wrong. The prefixes are noise, and the same kind of tidying is happening alongside, where the redundant (object) casts in ReplaceFileAsMappingDictionary go away.

I'll shorten the type names rather than introduce aliases. Plain names read most naturally, and the surrounding code already uses short names for things like Dictionary. This only compiles correctly if Microsoft.Exchange.WebServices.Data is imported in this file, so I still need to check the using directives at the top and add one if it's missing. The bigger risk is ambiguity. Folder and FolderId are generic enough that another imported namespace, or a type in the project itself, could define the same name. In that case the short name would either fail to compile or, worse, bind to a different type. I need to look at what else is in scope before relying on them.

In SetFolderId I'm deliberately keeping the (object) casts in the comparison. They force a reference check, and the comment says the write depends on a different object reference. Dropping them would let any operator defined on the EWS type take over, which I haven't verified. There's no logic change to test. A build, plus a quick check that SetFolderId still skips the write for the same FolderId instance and that saving a new folder still calls Save with the parent id, should be enough.